Several names in the time zone and metrics aggregation code are misspelled or unclear. These include a local called `refs` that holds indexed time zone ids, a `wContext` variable, a `CrateSqlDataRecords` helper, and an `eralistMetricTimeZoneInfo` variable. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In `LoadTimeZoneInfosByIndex`, the collection returned by `TimeZoneInfosByIndexSource` is held in a local named `refs`. The method checks that collection for emptiness, takes its largest `Index` to size the array, and iterates it as `(index, id)` pairs to fill the slots. The name `refs` says nothing about what the items are. They are time zone ids paired with indexes, so I'm calling it `indexedTimeZoneIds`. The source comment still says "Refs with indexes 0, 2 and 5". I could reword it, but it still reads sensibly, so I'm leaving it as is.

The same pass covers the rest of the data layer. The factory's `wContext` becomes `context`. The typo `CrateSqlDataRecords` becomes `CreateSqlDataRecords`. Because that method is private static, only its one call site needs updating. `eralistMetricTimeZoneInfo` becomes `earliestMetricTimeZoneInfo`, which then matches `latestMetricTimeZoneInfo` and `earliestMetricTimestamp`.

All of these are local or private renames with no change in logic, error messages, the SQL, or the array sizing. A clean build is the main check. Existing tests for time zone loading and aggregation should pass unchanged. No new tests are needed beyond confirming that non-contiguous indexes still leave gaps as Unspecified.